When two people are in a private talk and the other person leaves the room, for example because their program drops its connection, my private talk menu stays in the talking state. It never shows that the channel is gone and it never closes, so I'm left in a talk with someone who isn't there anymore. Today the menu only ends when a channel-disconnected status message arrives, and a departing player may never send one. Leaving the room should end the talk the same way a disconnect does: the menu shows the disconnected status and then closes.

Right now the menu handler ends a talk only from OnStatus. When a VRMeetingPrivateTalkStatusEvent comes in with ChannelDisconnected, it calls EndTalk for the sender, sets the menu to ChannelDisconnected and starts the CloseLater coroutine. If the peer's client drops out of the room, that status message is probably never sent, because the departing side is gone. Our menu in `menus` then sits in StartPrivateTalk or HoldPrivateTalk indefinitely. The room already raises OtherPlayerLeftRoomEvent when a player leaves, and that event is the signal I should react to.

I'll register a listener for OtherPlayerLeftRoomEvent in OnEnable and unregister it in OnDisable, next to the existing listeners. The handler looks up the leaving user's Profile.Id in `menus`. If a menu exists, it runs the same teardown as the ChannelDisconnected branch. I'll pull that three-step teardown into one shared method so both paths end a talk identically and can't drift apart. I don't want to fake a status event on the bus instead: OnStatus does other checks first, and those would get in the way. If there is no menu for that user, the handler does nothing, so unrelated players leaving have no effect. A pending invite whose other side leaves gets the same treatment, which is fine, because the invite can't be answered anymore. One thing still needs a look: whether EndTalk and CloseLater behave if a real ChannelDisconnected status also arrives for the same user after the leave. Probably the menu has already been removed from `menus` by then.

The collab test should cover this case. It extends the viewer invite scenario: once Ann and Bob are talking, Bob calls DisconnectToServer(true). The test then waits, with UnityHost.RunUntil bounded at 200, for Ann's menu status to become ChannelDisconnected.